StateHyperLink's CurrentState property changes without the link's look changing. Setting it to a value other than Default should move the link into the visual state with the same name, so the hyperlink shows its current state, for example in navigation, without callers managing visual states themselves.

Right now CurrentStateProperty is registered with PropertyMetadata that only supplies the default, HyperLinkStates.Default, and no change callback. The value gets stored but nothing acts on it, so the template's visual states never switch. The fix is to hang a property-changed callback on the registration that calls VisualStateManager.GoToState on the control, using the enum value's name as the state name and transitions turned on. I'm putting it in the metadata rather than in the CLR setter because bindings and styles set the value without going through the wrapper. This only works if every HyperLinkStates member has a visual state of the same name in the template. I still need to check that.

The callback doesn't run for the initial Default value, so the template probably needs to be in Default to start with. A change made before the template is applied may also not take effect. A test should set CurrentState and check that the link ends up in the visual state with that name.